The noise and brightness effects in BitmapEffects probably do not compile. The local that holds the clamped blue value appears to clash with another `b` already in scope in those methods. They should build and keep producing the same pixel colors.

Both pixel loops read a color from `*pc` and compute clamped red, green and blue values. In the noise loop each channel gets `g.Next(-modifr,modifr)` added and is clamped to 0..255. In the brightness loop each channel gets `n` added and is clamped the same way. Each loop builds `c2` with `Color.FromArgb` and writes `c2.ToArgb()` back through `pc`. The blue local in both is named `b`. The enclosing methods probably already use `b`, likely for the bitmap. C# rejects a nested local that reuses an outer name, so these loops likely fail to build, or at best are confusing to read.

I'll give the blue local a distinct name in both loops and update the `FromArgb` call that uses it. I won't rename the outer `b`, because that would touch every use of it elsewhere in those methods. The noise loop already calls its green value `gr` to keep clear of the Random `g`, so a short distinct name fits that style. The arithmetic and clamping stay the same, so a test only needs to confirm the file builds and both effects give the same output as before.